Renaming a group in the tree can fail to save to the database without anyone knowing. The tree keeps showing the new name while the stored data still has the old one. On a failed save, the old name should come back and the user should be told why.

Right now the end-of-edit path in GroupItem gets the DB provider and, when Model is set, calls OnUpdateGroup. The model's GroupName is probably set from the new title just before that call. The catch block is empty, and the comment says database errors are swallowed. So after a failure, Title and probably Model.GroupName both hold the new name while the database keeps the old one, and the user gets no hint. The next save or reload would then disagree with what the tree shows.

I keep the whole try/catch and undo the rename in the catch. I read _UndoTitle into a local before the try, because the edit path probably clears or overwrites that field. In the catch I set Model.GroupName back (only when Model isn't null), set Title back, and show the exception message with Utils.ShowInfoMessage as a Notice. I don't reuse the general cancel path, since I'm not sure it runs safely after an async await. A test should make OnUpdateGroup throw and then check that both Title and Model.GroupName equal the old name and that a message is shown.